Our data-access methods cast every result of the framework's `ExceuteSelectQuery<T>` to `List<T>`. That cast is only checked at run time and would throw if the framework ever handed back a different collection. Callers should get a typed list directly, so mismatches surface at compile time.

The shift pattern detail lookup builds its SQL, binds `shiftpatternid` through `ChangedByNamedParam`, and calls `ExceuteSelectQuery<ShiftPatternDetailDTO>` with -1, -1 and null. It then casts the result to `List<ShiftPatternDetailDTO>`. Many other DAL methods do the same: skill set, workload, adjustment, reports, employee picklists and pay tax type calculation. The casts exist because the call's declared return type is probably a looser collection interface. The real object is assumed to be a `List`, which the compiler cannot check. I want the query method's declared return type to be `List<T>` so the casts become unnecessary and can go.

Dropping the casts only compiles if every overload returns `List<T>`. That covers the two-argument, four-argument and five-argument forms, with both a null and an `(EventLogDTO)null` final argument. So the framework interface and its implementation have to change together, and I still need to check the remaining call sites. Nothing else in this method changes; paging values and transaction handling stay as they are. A test should confirm that a query returns a populated `List<T>` across each overload.